Two `Found` overloads in the LiteCommon helpers name their output parameters `_FoundIndex` and `_FoundIndexs`. They actually receive the matching item or items, not positions. The mismatch is bad enough that a doc comment has to warn readers about it, and callers can easily assume they get an index back. The parameter names should say what they really hold, so no warning comment is needed.

The single-result `Found` overload walks `_List` and calls `_IsEqual` on each element against `_D`. On the first hit it writes `tempItem` into the ref parameter and returns true. If nothing matches, or the list or predicate is null, it returns false and the output is left untouched. The list overload returns false if the list, the predicate or the output list is null. Otherwise it clears the output list, adds every matching item, and returns whether anything was added. Neither overload ever stores an index. Only the names `_FoundIndex` and `_FoundIndexs` suggest they do, and that is why the first one carries a "despite its name" doc comment. I'll rename them to `_FoundItem` and `_FoundItems` and drop that comment, since it only existed to explain the bad name. I'll keep the existing comment about clearing the output list.

Behaviour stays identical, including the early returns and the fact that the single overload leaves the ref value unchanged on a miss. Callers pass these by position with `ref`, so they should still compile. I'd still search the project for any named-argument use of the old names, which would break. The same cleanup is going on for other misleading names in related code, so this fits alongside it. A test should pin down that the single overload returns the first matching item and that the list overload clears stale contents before collecting every match.